The headless simulation run in Program currently finds any visible offline-earnings popup on each status tick and collects its money. This muddies the logged money figures and ties the runner to the popup UI. The run should only report game state and should no longer claim offline rewards.

Inside the status loop, Program prints time, money, diamonds, passengers, parked cars, queue size and guide step. Then, whenever UIPopup.AnyPopupVisible is true, it finds the first Popup_Offline, prints its description and money text, and calls getEarnMoney(). That means the loop changes the game economy in the middle of what should be a passive readout, so the reported money includes rewards the runner granted itself. It also makes this file depend on Doozy.Engine.UI only for that one check.

I will drop the whole popup branch instead of gating it behind a flag, because the runner's job is to observe, and nothing else here needs popup handling. Once it is gone, the Doozy.Engine.UI using is unused and goes too. The status line and Host.SendQuit() stay as they are. A check should confirm that the output has no "offline popup" lines and that money changes only through normal play.